The suspension sound logic in the front fork script is hard to follow. The per-frame vertical speed of the fork, which drives the compression and decompression sound volume and pitch, sits in a variable named `num2`. The position update also uses a throwaway local `y`. Readers cannot tell what the value means without tracing it back. The code should read clearly, and how the sound behaves must not change at all. The matching rear fork script has the same problem and should be treated the same way.

In `ForkFront`, the else branch copies `frontWheel.localPosition.y` into a local `y`, then writes it into a copied `localPosition` before assigning that back to `myTransform`. The local adds nothing. I can pass the wheel's y straight into the vector. The name `num2` holds `(myTransform.localPosition.y - prevpos) / Time.deltaTime`, which is the fork's vertical velocity. That value feeds the decompression check (`y <= -0.55f` and the value below zero) and the volume and pitch formulas, while the compression check (`y > -0.55f`) uses only the position. I'll call it `suspensionSpeed`. That says what it is without suggesting a new unit or scale.

This is purely a readability change. I'm not restructuring anything or pulling the duplicated front/rear sound code into a shared helper, because that would mix behavior risk into a rename. Every expression stays the same: the multipliers 0.8 and 1.2, the pitch offsets 0.5 and 0.6, the `(0f - x)` negation, and the recorder calls. `ForkRear` gets the same rename for its angle-based speed. It also loses its int `num` that was used to zero `eulerAngles.z`. A literal `0f` does the same job without the int-to-float conversion. Nothing outside these methods refers to the locals, so nothing else needs to change. A test, or a quick play check, should confirm that the sounds fire at the same thresholds with the same volume and pitch values, and that recorded sound data matches what it was before.